CharacterForm keeps reacting to language changes and interface size changes after it has been closed and disposed. The form should stop listening to these app-wide notifications once it is disposed, so it is not kept alive and never touches controls that no longer exist.

In the constructor, CharacterForm subscribes to CyratroSettings.OnLanguageChanged and ArtTools.OnInterfaceSizeChanged. Nothing ever unsubscribes. Both events are probably static or long-lived. That means each closed CharacterForm stays reachable through its handlers, and the next language or size change still runs CyratroSettings_OnLanguageChanged and Art_OnInterfaceSizeChanged on a disposed form. Art_OnInterfaceSizeChanged calls SetInnerSize, which could act on released controls. Opening and closing the form many times makes the handler list grow without limit.

I'll hook the form's own Disposed event and detach both handlers there. This avoids overriding Dispose(bool), which HCForm may already implement in ways I'd have to check, and it keeps the subscribe and unsubscribe pairs easy to see next to each other. MyList.OnCharacter is also subscribed. MyList is probably owned by the form, so it goes away with it, but that is worth a look. A test should create and dispose the form, raise both events, and confirm the handlers no longer run and the form can be garbage-collected.